The macro line-item helper no longer builds against the current core libraries. It still uses names that those libraries have renamed or moved:
- the transfer-item type values it checks against,
- the success value of the error-status result,
- the "no flags" value for smart-list flags,
- the smart-list model import, which it treats as a namespace.

The helper needs to compile again and behave exactly as before. Items must still be told apart from notes, MIL lookups must still count as successful, and the variation smart list must still open with no flags. Macro insertion depends on this helper.

Right now `MacroInsertObject` decides whether a transfer item is a line item or a note by comparing `trItem.Type` with `ItemType.LineItem` and `ItemType.Note`. It derives `IsNote` from the same comparison. The default-item path treats `GetFromMIL` as successful only when it returns `ErrorStatus.OK`. The note branch sets `defaultTrItem.Type = ItemType.Note`. The variation smart list is built with `SLFlags.None`, and `SmartListModel` is imported as a namespace.

The core libraries have moved on, so none of these names resolve any more. The transfer-item type is now `Jalterel.Core.Project.TransferItemType`, and the old LineItem value is now `Item`. The error-status success value is `Success`. The smart-list "no flags" value is `SL_NONE`. `SmartListModel` is now a type whose nested members must come in through `using static`. Sibling files in the presenter and view-model layers are going through the same migration, with the same qualified `TransferItemType` references and `ErrorStatus.Success` checks. I want this file to match them.

I could add a using alias for the transfer-item type so the comparisons stay short. I'm not doing that, because a bare `ItemType` is already ambiguous in this codebase: elsewhere it refers to the estimate `ItemType` from `Ixrerio.Data.ProjDoc`, which has its own renamed values. An alias in this file would invite confusion with that type. Fully qualifying `TransferItemType` keeps the meaning obvious, and it is the form the other migrated files use.

The behaviour must not change. The mapping is one to one: LineItem becomes Item, Note stays Note, and OK becomes Success. The `IsComponent` rule that keys off `Div` is unaffected. The `Core.Data.Estimation` import probably still supplies other names, so I'm leaving it in place, but it needs a look for leftover unused symbols.

A test should pin down four things:
- A transfer item of type Item produces a macro line item with `IsNote` false.
- A Note produces one with `IsNote` true.
- A successful `GetFromMIL` copies the macro item's `Act` onto the default item.
- The note branch yields a default transfer item typed as Note.